Several lab scripts turn radians into degrees with the bare literal 57.29578. Readers have to recognise it as 180/π, and it repeats across the codebase. The conversion should read clearly as radians-to-degrees, with no change to the angles the experiments produce.

In phy_gao_037 the wire's deflection Angle is Mathf.Asin(F_Ampere / (DaoXianMass * 9.8f)) times 57.29578f. The negated form is used for the other nonzero cha cases, and that branch is then capped near 7.8 degrees. The comment beside it names the magic number. I want Unity's own Mathf.Rad2Deg instead. It says what it means, and it is the single-precision 180/π, so the results should match the old literal to float precision. Writing my own local constant would only add another place to keep in sync.

The NaN note for |F/(m·9.8)| above 1 stays, but the comment has to name Mathf.Rad2Deg instead of the literal. The same swap belongs in phy_gao_088's critical-angle code and in the curve panels for 036, 086 and 097, comments included. A quick check is that a known force, mass and field direction gives the same Angle as before.